The site project does not build cleanly because several code-behind files import namespaces that are no longer part of it, or that nothing in the file uses. The page code in the Divers pages folder is one of them. These stale imports and aliases should go, so the project compiles and the real dependencies are easy to see.

This page's code-behind imports many project namespaces, such as Classe.Actilis, Classe.Sav, Classe.Web.Modele, Component.FormulaireElement, Interface, Models, Classe.Divers.Parametre, Classe.Web and Components.Pages.Communs. It also declares two aliases, BuildMode pointing at Classe.Support.BuildMode and ParametreDapper pointing at Classe.Web.Modele.ParametreDapper. Some of these namespaces probably no longer exist in the trimmed project, so the directives fail to resolve. Others just bring in names the page never uses. I drop all of them and keep what the code still needs: Components.Dialog, Providers, Services, Classe.Divers, the static import of Constantes, and the iTextSharp, MudBlazor and Syncfusion imports.

Before I remove the two aliases, I need to confirm that nothing in the rest of the file refers to BuildMode or ParametreDapper. If something does, I have to import the real type some other way rather than just delete the alias. Other files get the same cleanup. In one of them, a plain using of the Constantes class becomes a using static, which matches this file. I shouldn't change behaviour at all. The check is that the project compiles with no unresolved namespace errors and that the page renders as it did before.